When a plan is set to online storage, the target page's local path stays in the plan. A cloud plan should still back up into the signed-in account's folder and treat that leftover path as the account's root, even when the path's drive is missing, not fail or write locally.

The online storage step sets JobTarget to Online, fills OnlineUserEmail with the signed-in account and sets OnlineTarget to OneDrive. It does not overwrite TargetPath, so the plan keeps whatever local folder the target page held. The existing test ACloudPlanRunsIntoItsAccountsFolder sets TargetPath to CloudHelper.GetRootPath(). That is a state the wizard probably never produces, so the test passes while real plans may not. I suspect the run path, or its check for a missing target, still looks at TargetPath for online plans, and a local path whose drive is absent would be reported as target not found.

For an online plan I want the stored path to count as the account's root rather than be checked on disk. The online target and account decide where data goes, so I do not want to rewrite TargetPath when the plan is saved. The test should build the plan the way the wizard leaves it, with a local path such as D:\Ellemex BackItUp that need not exist on the machine. It should assert that the run lands in the account's folder. The code that resolves and checks the target for a run still needs a look to confirm it branches on JobTarget.